When a view model sets or clears the date bound to our nullable date picker, the picker's display does not change. It only reflects dates the user picks. Also, after it shows the "pick ..." placeholder more than once, setting a date again shows the placeholder text as its format instead of the real date format. Bound values should always show correctly.

NullableDateProperty is registered as TwoWay but has no change callback. A value pushed from the binding lands in the property, and nothing redraws the picker. I want every change to run through the same refresh logic, so I'm adding a propertyChanged handler that calls UpdateDate on the MyDatePicker instance. I'm not patching the individual setters, because the setter wrapper is bypassed when the binding engine writes the value.

This exposes a second problem. In the null branch, UpdateDate copies Format into _format and then sets Format to "pick ...". If it runs twice while the value is null, which now happens easily, the second pass stores "pick ..." as the saved format, and the real format is lost. Keeping the first saved value with _format ?? Format fixes this. The non-null branch probably restores Format from _format, and I should confirm that it does.

A test should bind the picker to a view model and set a date, then null, then null again, then a date. It should check that the placeholder appears for null and that the original Format comes back afterwards.